Task numbers are not kept in line with the Task type's instance limit. The database hands out numbers up to 255 and accepts any byte typed in as a task number, but the version converter expects numbers from 1 to just below that limit. Projects can end up with task numbers that later fail conversion. Creating, suggesting and editing task numbers should all stay within the range the converter accepts.

Right now `CanCreateTag` only compares the count of Task tags with `InstanceMax`. `NewTaskNumber` looks for the first free number from 1 up to `byte.MaxValue`. The task-number branch of `CheckConstantValue` only refuses duplicates, so it lets through 0 and anything past the limit. I want a single helper that gives the exclusive upper end of the task-number range. It is the instance limit, capped at 256, or 256 when the type has no limit. All three places should use it: creation fails once the distinct numbers fill the range, the free-number search stops before the end, and a typed value that is 0 or at or above the end is refused. I could lower the instance limit instead, but then the rule would still be stated in two places. Tying everything to the range the converter checks keeps them in sync.

The test fixture's Task limit has to go from 2 to 3 so it still allows two tasks, now numbered 1 and 2. Tests should check several things. With two tasks, creation is refused with a message naming 2, and `NewTaskNumber` throws `DatabaseGenerationIDExeption`. A value of 0 is refused through the log, and 3 raises `OverflowException` when no log is given. The smallest-free-number test can no longer use task 3. I will rebuild it with task 2 plus an AND tag, which still gives the later ID checks two tags, and expect 1.